Several of the account-settings job tests check less than they claim to. The failed password change only confirms that some dialog appeared, not that it is the failure message. The text-alert edit test changes the phone number and agrees, but never exercises the rule that both alert types need a Yes/No answer, and it never checks the stored alert choices. The notification test reads a count beside the menu entry instead of confirming that the new notification reaches the list. I want these tests to pin down the real user-visible behaviour and the saved data.

In the password test the failure check is just Phone.Shows with the "*** " dialog marker, so any alert would pass. I'll name the dialog title "Failed" and its message, "There was an error changing your password.", so a wrong or generic alert breaks the test. The check that the stored password is still "Passw0rd!" stays as it is.

The text-alert test is the larger fix. Typing a new number into "Phone #" clears the earlier Yes/No answers. The test taps "Yes" only once, which covers the first question. Tapping "I Agree" after that should be refused with "Please choose Yes or No for each type of text alert.", and the test should expect that alert and dismiss it. Its button is labelled "alertOK"; the odd label is unclear, but the test must use it. The trouble is the second "Yes": Screen.Tap finds buttons by label and probably hits the first match, so it can't reach the marketing question. I could give the screen helper a way to pick the nth match. For one case, though, it is simpler to run MarketingYesCommand on the TextSetupViewModel behind DeviceScreen.CurrentPage, with a comment saying it stands for the second "Yes". That needs usings for the view-model namespace and for Android.App, which probably provides DeviceScreen in this host.

Once agreed, the test should check the whole saved record: PhoneNumber "5555550177", DisclaimerAccepted, AccountAlertsEnabled and MarketingAlertsEnabled all true. Before, only the number and the disclaimer were checked, so a save that dropped the alert choices would still pass.

For notifications, checking "Notifications\n2" after opening "Communication" depends on how many notifications exist and doesn't show that the added one is listed. I'll open the submenu path "Communication", "Notifications" through OpenFromMenu and look for "- Paid". Because the page is opened directly, the following Screen.Menu call goes too. The background-timeout steps after it are unchanged.